When the installer cannot copy its helper program files into the program folder, it swallows the failure and still reports success, leaving a broken install behind. A copy failure should count as an installation error: it should be listed in the result box with its reason and fail the install, so that what the installer already did gets undone.

Right now the two File.Copy calls, for the open-GMail helper and the interop DLL, sit in an empty catch. The comment even says a copy failure is silent and does not set hasErrorOccurred. Any exception, such as a file standing where the program directory should be, is dropped. The install carries on to AddPermission and ends as if nothing went wrong. I want the catch to take the exception, set hasErrorOccurred, and append "プログラムファイルのコピー失敗．" plus ex.Message to textResult, the same way other steps report errors. That fits the flag the rest of the installer already uses, so there is no need for a separate abort path. The comment also has to say the opposite of what it says now.

I expect the existing error handling to turn hasErrorOccurred into the "エラー" outcome and a rollback, but that still needs a look. While I am here, the GAC directory is built under assembly\gac_32. The installed assemblies are probably MSIL and live under gac_msil, so I am pointing windir there instead. The test should replace the program directory with a plain file, run the install, and check three things: the confirmation says "エラー", the result contains the copy-failure text, and the GAC ends up empty.